The scene builder's auto-fill leaves gaps that the character select and combat scenes hit. When a builder sizes an array itself, say a character select grid with twelve outline cells, or fixed sets of stage backgrounds and emotes, fill skips it because it is not empty. Its entries stay null. Sprite and material fields are never filled at all, so screens that read missing art fail. Fill should complete pre-sized arrays at the chosen length, supply placeholder art and materials, and reach one level deeper by default.

Today `Fill` walks a component's inspector fields. When a field already holds a value, it only acts if that value is an empty array of a scene type, and then it replaces the whole array with `NewArray` at `arrayLength`. Any array a builder has already sized, like `new Image[12]` or `new Sprite[4]`, is skipped, so every slot stays null. `IsSceneType` only accepts `GameObject` and `Component` types, so `Sprite` and `Material` fields and arrays are left alone whatever their state. That forces builders to hand-make placeholder art, or leaves it missing.

I'll handle any scene-type array in place. If it has length zero I create one of `arrayLength`. Otherwise I keep the builder's length. Then I fill only the null entries through `New`, naming each one `field.Name + i`, and set the array back on the field. This respects a builder's chosen size and any entries it already set, which rebuilding the array wholesale would throw away. I'm widening `IsSceneType` to take `Sprite` and `Material`. `New` then short-circuits for those two before it makes a GameObject: it returns a 1x1 blank sprite, exposed as `BlankSprite` so builders can reuse it, or a material on `Shader.Find("UI/Default")`. Whether that shader resolves in the test host still needs a look, since a null shader would break the material. I'm raising the default depth from 3 to 4, probably because the select screens nest one level deeper than before.

The front-end builder can now pre-size the select screen's outline array, stage backgrounds and emotes and let `Fill` complete them, and it can set the cross-links between the select and stage screens directly. Tests should check several things. A pre-sized array keeps its length and non-null entries, and only its nulls get filled. An empty array grows to `arrayLength`. Sprite and material fields get non-null placeholders, with each sprite named after its field.